Saving sites to the drawing's extensible storage always reports success, even when one or more sites fail to be written. Callers therefore cannot tell the user that something went wrong, and sites can be silently lost. The save routine should report failure whenever any site does not get written, while still writing the remaining sites independently.

Right now SaveSiteExtensibleStorage clears the sites category, then loops over the sites and calls WriteInSitesDictionary once per site, each in its own transaction, and finally returns true no matter what. WriteInSitesDictionary is void: on an exception it aborts the transaction and swallows the error, so the caller never learns about it. The documented return value is literally "Always true", which makes the bool useless to callers.

I'll have WriteInSitesDictionary return true right after trans.Commit() and false from the catch after trans.Abort(). In the save loop I keep a flag that starts true and is set to false when any write fails, but I don't break out of the loop. The comment says each site is written in its own transaction so a failure does not undo the sites before it, and stopping early would leave later sites unwritten after the clear already removed them. So the rest keep being attempted, and the result reflects the whole batch. I also update the doc comments. Callers of SaveSiteExtensibleStorage probably ignore the result today and still need a look so they can react to false. A test should pin that a single failing site makes the result false while the other sites are still written, and that all-success returns true.